The panel and item scripts that display class details take their `Class` argument under the unclear name `class1`. This reads like a placeholder and hides what the value is. The parameter should get a descriptive name everywhere it appears, so the code is easier to read, with no change in behavior.

`IntroPanel.SetInfo` takes a `Class` called `class1` and keeps it in `_Class`. It writes the name into `_ClassName`. It writes the notice into `_ClassNotice`, falling back to "公告：暂无" when the notice is null or empty. It sets the teacher label from `_Creator`. It fills `_CreatorTime` from `_CreateTime`, or "创建时间：不明" when that is missing. The logic is fine. Only the parameter name is poor. I'm renaming it to `classInfo`. `class` is a keyword and can't be used, and `@class` would be awkward. `classInfo` also doesn't collide with the `_Class` field.

The same `class1` name shows up in `SearchClassItem.SetInfo` and its `LoadIcon` coroutine, in `JoinClassPanel.SetInfo`, and in `ExitPanel.Init`. I'll rename it in all of them so they stay consistent. Callers pass the argument by position, so they probably need no change, but a quick search for named arguments is worthwhile. No new test is needed. Existing behavior, such as the notice and create-time fallback text, should stay exactly as it is.